The API occurrence wrappers look up their runtime object by ID through the occurrence cache, but the short name BaseOccurrence no longer reliably means the ProjectCore base class inside the API namespaces. Lookups must keep working for every occurrence type; otherwise valid IDs fail.

Every wrapper, including the nail-loom one here, resolves its object with SelfControler<BaseOccurrence>.FindInstance(_ID) and casts it with as. A null result throws ObjectInvalidException saying the occurrence does not exist. The nail-loom code also assigns the result to a BaseOccurrence local so it can check ParentOrganizer.IsOccRegistered. These files sit under QUADATO.Harness.API.Occurrences.*. A type of the same name that is visible closer in, probably in an enclosing API namespace, would win over the imported ProjectCore one. At best that makes the name ambiguous. At worst it silently creates a separate generic cache, so every lookup returns null and valid IDs are reported as missing.

I could add a using alias to each file. But writing QUADATO.Harness.ProjectCore.Occurrences.BaseOccurrence in full at each use cannot be shadowed by a nearer BaseOccurrence type, and it reads clearly. I have to do this in every wrapper that calls FindInstance, and also in local declarations like obj. Other FindInstance callers still need a sweep. A test should confirm that a registered occurrence of each wrapper type is found by its ID and does not throw.